Monetary fields across the data model each hard-code their own validation bounds. Pence-level fields use a decimal range of "0" to "9999999.99", and whole-pound fields use an int range of 0 to 9999999, with 1 as the floor where zero isn't allowed. Because the same limits are repeated in every file, changing the maximum or minimum means editing dozens of attributes and risks missing some. The limits should be defined once and shared, so every monetary field keeps behaving as it does today but can be changed consistently in one place.

In this file, MonthlyRent carries DecimalRange("0", "9999999.99") alongside DecimalPrecision(2, true). AnnualGroundRent and AnnualServiceCharges carry IntRange(0, 9999999), and their Mandatory messages say whole pounds only. The same literals appear on other monetary properties: repayment vehicle value and contribution, outgoings, outstanding debt, and purpose amounts. DeclaredMaturityAmount uses 1 as its lower bound. Because the values are duplicated rather than defined once, any future change to the ceiling has to be made in every file.

I'll point all of these at a single Monetary constants class under DataModel.ValidationRules.Constants, referenced through a using alias. The alias keeps the attribute text short without pulling the whole constants namespace in. Each field needs the right kind of bound. DecimalRange takes string arguments, so MinValue and MaxValue must be const strings. IntRange takes ints, so MinValueNearestPound and MaxValueNearestPound must be const ints. The non-zero case needs its own MinValueNearestPoundNonZero, because it shouldn't be folded into the zero-based minimum. Attribute arguments have to be compile-time constants, so static readonly fields won't work.

Existing behaviour must not change. The constants have to equal the old literals exactly, and the decimal max string must still parse to 9999999.99. Decimal precision, units and messages stay as they are. A test should check that each constant equals its former value. It should also check that validation on a representative decimal field and a whole-pound field still accepts the boundaries and rejects values just outside them, including rejecting 0 on DeclaredMaturityAmount.